In the layouter example, the drop target beside the tool box decides whether to accept a drag by asking the box for its current dragged items. It does not look at the data that is actually being dragged. It should accept only drags that carry the box's nodes, and it should get those nodes from the drag data itself. That way the example shows proper drag-and-drop use, and foreign drags are handled correctly.

Right now `StartDrag` calls `DoDragDrop` with nothing but a newline-joined string of the node texts. Every receiver other than an external program relies on the side channel: the public `DraggedNodes` property returns `DragItems`, the target's `DragEnter` checks `DraggedNodes.Count > 0`, and `DroppedOutside()` reads `DragItems` directly. The target therefore never inspects `e.Data`. It is coupled to the box's internal state, and it would say yes to any drag that happens while the box has items pending, even text dropped from elsewhere.

I'll build a `DataObject` that holds the nodes as an array under a format name based on the `ToolBoxNode` type. I'll also call `SetText` so other programs still get the names as text. The format string becomes a public static `NodeFormat` so that receivers can query it, and it replaces `DraggedNodes`. `DroppedOutside` takes the nodes as a parameter. The target checks `GetDataPresent(NodeFormat)` and casts `GetData` to `ToolBoxNode[]`. The box's own `OnDragDrop` probably still reads from the internal list and needs a look. A test should confirm that a plain text drag gets no effect on the target, and that a node drag delivers exactly the dragged nodes.